The hidden menu's gateway file list has a batch-delete mode, but files cannot be picked for it. The selection icon on each row stays hidden and tapping a row does nothing, so a batch delete never removes anything. Tapping a row should toggle its selection and mark that file for removal, so several files can be deleted at once.

Each row in the gateway file list gets a selection icon on rowContr1.frameTable. It is created with Visible set to false, and nothing ever sets it true or writes into listDeleteFile. The batch path therefore has nothing to delete. I'll hook the frameTable's ButtonClickEvent to flip icon.Visible and add fileName to listDeleteFile or remove it, so the icon and the list always agree. A separate selected flag would be a second copy of the same state, so I use the icon itself. The icon is bound with BindEvent, so a tap on it probably reaches the same handler; that still needs a check.

The per-row delete removes only its own row and does not reload the list. A file that was selected and then deleted on its own would stay in listDeleteFile, so that success handler must also drop fileName. A test should enter batch mode, tap DeviceRoomInfo.json, confirm the delete, and check that this file is gone from the gateway while space.json is still there.